The chest-item behaviour's handler for the gesture-recognised event is called GuestureDown, which is a misspelling. The same sort of typo shows up in identifiers elsewhere in the project, making the code harder to search and read. This handler should carry a correctly spelled name so that it matches the other gesture handlers once they are cleaned up. The chest must behave exactly as before: it still subscribes in Start, still reacts to a matching gesture, and still unsubscribes when it reaches the edge, gets destroyed or is struck.

At present ItemChestControl subscribes its private method GuestureDown to GameControl.Instance.Distinguish.OnGesturedised in Start. GuestureDown compares the incoming name with GameControl.Instance.IconNames[CurrentIndex]. The class detaches the same method in three places. One is the update path, once Dir.x is 1 and x has reached 0.72, or Dir.x is -1 and x has reached -0.72. The others are StartDestroy and the bolt coroutine. The only thing wrong is the spelling of the method name. Nothing about the behaviour needs fixing.

I'm renaming the method to GestureDown and updating every subscription and unsubscription to match. Event removal in C# matches on the delegate target and the method, so every -= has to name the same method as the += in Start. If I miss one, the code won't compile, because the old name would no longer exist. I can't end up with a handler that is silently left attached. The method is private and wired up by code, not by a string, so I don't expect anything outside this class to refer to it by name. A project-wide search for the old spelling is still worth doing.

The same cleanup is going through other scripts alongside this one. Examples are PotionControl's OnGestureDown, EnemyControl's Thunderstruck and DisTinguish's LinePos and DestroyLine. Keeping this name consistent with those is the point of the change. No test should need new assertions. I'd check that the chest still reacts to the right gesture and stops reacting after it crosses the edge threshold or is destroyed.